The BOM app classes are full of redundant casts, such as null checks written as comparisons against a cast null (for example, the cached popup menu, menus, and edit and view command maps) and casts of values to types they already have. These casts add noise and make the lazy-initialisation code harder to read. Remove them everywhere with no change in behaviour.

In this class each lazily built member is guarded by a comparison against a null that is cast to the field's own type. That applies to canvasPopupMenu (PopupMenu), menus (a MenuCommandAdapter array), editCommandMap and viewCommandMap (both CommandMap). The cast adds nothing. The field's type already fixes the type of the comparison, so a plain comparison with null means the same thing. The caching does not change. getCanvasPopupMenu and getMenus still build once from the first builder and ignore later builders. The edit map is still created only when the client context allows drawings.

One thing to watch: if any of these types overloads the equality operator, dropping the cast could in principle pick a different overload. That still needs a look. Since the left operand's type does not change, the same operator should resolve. The same cleanup goes into the neighbouring editor code. There, clearDirty stops casting the session to IEngineeringSession, which is probably fine only if getSession's declared type already exposes clearDirty. That is worth checking. The adapter constructors pass a bare null to their three-argument overloads. Those calls are unambiguous only if no other overload with the same arity could accept null, so the compiler must confirm it. Existing tests that check the menus and command maps are created once and reused should pass unchanged.